The client connection interface in the GNSSDirect server relies only on file-level using directives for its PacificBay types. Inside the Brimeto.GNSSDirect.Server namespace, those names can bind less predictably than in the sibling server files, which import inside the namespace. The interface should resolve its types the same way.

Today IClientConnection gets its PacificBay types from using directives at the top of the file, such as the RTC.ReceivedData import. C# looks up a simple name in the enclosing namespaces before it consults file-level usings. So if a same-named type is probably reachable through Brimeto.GNSSDirect.Server or its parent namespaces, it would win over the PacificBay type. Other server files, including the policy interface and the engine wrapper, are moving their imports inside the namespace block. I want this interface to follow the same rule so its member types bind to the PacificBay namespaces first.

I am adding Connections.Core, Core, GNSS.Engine, GNSS.System.GNSS.Data, the Epoch and Status received-data namespaces, and RTC.ReceivedData inside the namespace. I am leaving the file-level usings alone for now. They are probably redundant and can be removed in a later cleanup, so this change stays small. A build of the server project should then confirm that every member of IClientConnection still resolves to the intended PacificBay type, with no ambiguity errors.